Skills_system no longer compiles against the reworked run settings and battle-state definitions. A run's figure settings now live in their own nested type inside Run_settings, and the "no battle state" value of BattleState is named in upper case. The skill system must build against these definitions and keep setting loadouts and detaching passive skills as it does today.

In Start, Skills_system reads Current_run_settings.Instance.Run_Settings.Figure_CurrentRun_setting into a local typed as Figure. That property now holds a Run_settings.Figure_run_setting, the same type the new save test builds, so the assignment no longer compiles. I only need to retype the local. Whatever Start reads from PlayerFigure further on probably has to exist on the new type, and I still need to check that. When a skill button is replaced, the passive detach branch compares BattleStateActivate against BattleState.None, and that member is now spelled NONE. Skill_Selected makes the same rename on the attach side.

I want to keep the current split. A passive whose BattleStateActivate is not the "none" value is removed from the battle-state listener, and any other passive is removed from the entity-take-damage listener. Attach and detach must both use the same spelling and the same listener key, skill name plus instance ID, or a listener would leak. The save test already checks that the figure class in the figure settings round-trips. For this file, a compile check is enough, plus a manual check that swapping out a passive skill detaches it.